When copying a cached file to the parent output fails partway through, the error is silently swallowed. The caller can end up with a truncated response and no sign that anything went wrong. If output has already been written, the request should fail with a clear error naming the cache file and the cause.

Right now the copy loop reads from `stream` in 2048-byte chunks and writes each chunk through `context.GetParentOutput().WriteRange`. `contentReady` is set only after the loop finishes. Any exception is caught and discarded, so a failure midway leaves the flag false while partial bytes are already in the parent output. That is harmless only if nothing was written. In that case the caller can probably still fall back on the false flag, which is why I don't want to rethrow every exception.

So I track whether any chunk has been written. In the catch block, when output has already gone out, I throw a `ScriptException` with code "rsb:cache". Its message includes `cacheFile` and `CodedException.MessageOf(ex)`. Failures before the first write still stay silent. I'll keep the existing finally block, so the stream cleanup there presumably still runs.

One edge case: the flag gets set just before `WriteRange`. If that first write itself throws, the request still aborts, even though that chunk may have produced no bytes. Aborting there seems the safer choice, since partial bytes may have gone out. The comment about contentReady needs updating to match.

Tests should pin down two cases. A read error after at least one chunk must raise the rsb:cache error with the file name. An error on the very first read must still leave contentReady false and raise nothing.